Several helpers across the client's Util and Model code use single-letter parameter names (c, a, o). In the alert-firing and forgetting logic these names make long conditions about time windows, thresholds and frequency limits hard to read and review. Rename these parameters to descriptive names so the code reads clearly, with no change in behaviour.

Fire takes an AlertConfigObject called c and uses it everywhere. It reads the StartTime/EndTime window, which may run over midnight when the end is before the start. It checks Condition1/Value1 and Condition2/Value2 against the value. It looks up counts and last-fire times in mCounts and mLastTimes, and it enforces FrequencyTimes and FrequencySecond. With c repeated through one long guard expression, that guard is hard to scan. Forget has the same short name. I'll rename both parameters to config. It's a pure rename: the window test, the condition test, the frequency guard and the dictionary updates stay exactly as they are.

The same pass covers the other files with the same habit. The attribute-dictionary extension methods Text, Int and Float take a and will take attributes. ForceLogout takes o and will take notice. AddOrderBook takes o and will take order. Its lambdas already use g for the group, so order doesn't shadow anything there. I'm leaving locals like t and g alone, because they're short-lived and clear where they're used. These are parameter renames only, so call sites that pass arguments by position don't need to change. I should still check for any named-argument callers, since those would break. Existing tests of alert firing, especially the over-midnight window and the frequency limits, should pass unchanged. No new test is needed.